The Town scene has game-tuning numbers written as bare literals. These are the asset bundle cache version passed with the download list, the last playable day (15) that gates the dungeon sprite, talking and turning off, and the day/night codes 0 and 1. The same numbers are repeated in other scenes that load bundles or check day/night, town count and gold amounts. A balance change or a new bundle version means hunting down every copy, and a missed one leaves scenes out of step. Each of these values should be defined once and shared, with current behaviour unchanged.

Today Town builds its download URLs by prefixing each entry with the base path. It then starts assetBundleRequestArray with a hard-coded version of 2. It checks getPlayDay() + 1 > 15 in four places: the dungeon button's open sprite, the talk cases 1 and 2, case 3 (ending versus dungeon), and onTurnOffOk. It branches on dayNight == 0 for morning and == 1 for night. Nothing ties these literals to one another or to the other scenes. WorldMap, IllustEnding and QuestItemLayout pass the same 2 as the bundle cache version. Talk switches on 0 and 1 for day and night. If the cache version drifts between scenes, the same bundle can be requested under different versions, and one scene may then see stale or missing content.

The project already has an Integers class. Town uses it elsewhere, and Talk reads Integers.TOWN_PROCESS. So I'm putting the shared values there as constants: ASSETBUNDLE_VERSION, DAY_MAX, DAY and NIGHT, along with the others the sibling scenes need, such as TOWN_MAX and the gold and bomb amounts. I'm not adding a config file or per-scene fields. Per-scene fields would keep the duplication, and Strings and Integers are already the pattern here. DAY and NIGHT have to be compile-time constants, because Talk uses them as switch case labels. A static readonly field would not compile there.

The values must stay identical: version 2, DAY_MAX 15, DAY 0, NIGHT 1. I'm keeping the comparison shape exactly as is, "+ 1 > DAY_MAX", so displayed day 16 still opens the dungeon and closes talking. Rewriting it as >= would be easy to get off by one. The comments around these checks say "day 15" and "day 16", so they still read correctly. Town's first button stays skipped in the day branch, as before. The loop bounds in the night branch are unchanged.

Beyond Town, every place that used these literals switches over: WorldMap, IllustEnding, QuestItemLayout, Talk, Base and Dungeon, plus further files I still need to grep for stray 2s, 15s and 3s. A test should confirm that the constant values are unchanged. It should also check, on play day 14 versus 15 (displayed 15 versus 16), that the dungeon sprite and the talk block switch at the same point as before. Finally, a night versus day load should still toggle mSpriteNight.